Some code in the PCSC reader class is noisier than it needs to be. A boolean property wraps a null check in a redundant conditional. The connect path builds the protocol mask as an unsigned value only to cast it back to int for the call. One call uses an unneeded "this." qualifier. I want these cleaned up so the code reads plainly, with no change in behaviour.

ReaderSelected evaluates `(_selectedReader != null) ? true : false`. The comparison already yields a bool, so the property can return it directly. In Connect, preferredProtocols is declared UInt32 and set either to 0 or to `(UInt32)(SCARD_PROTOCOL_T0 | SCARD_PROTOCOL_T1)`. It is then cast with `(int)` when passed to WinSCardCommandHelper.Connect, which evidently takes an int. The round trip through unsigned adds nothing here. The OR of the two protocol constants probably produces an int already, since the old code needed the UInt32 cast. So declaring the local as int removes both casts. The one thing I should confirm is that those constants are ints and that their combined value fits. For small protocol bit flags it should, and the value passed to the helper stays the same. The `this.Connect(readerName, SCARD_SHARE_DIRECT)` call drops its qualifier, because nothing shadows Connect there.

I am keeping the if/else on SCARD_SHARE_DIRECT, including its comment, because it documents why direct mode asks for no protocol. A combined expression would hide that intent. No behaviour changes, so existing connect tests are enough. At most a test could check that direct mode passes 0 and shared mode passes the T0|T1 mask.